The Outlook object-model sync app has fallen behind the reworked shared sync API. The sync flags were renamed, starting a sync takes another argument, and the logger's wait-for-finish takes one too. It should build again and start and shut down exactly as before.

Right now this code waits for the logger with a bare logEx.WaitForFinish() whenever the debug logger implements IXpSyncLogEx. When started as a plain application, it calls ModSync.Instance.StartSync with EnCALBERELGroupWareSyncFlags.None and "StartModeApplication". The shared connector enum has been renamed around UI behaviour: Handle, Interactive and Idle are now ShowUI, ShowExistingUI and NoUI. None probably no longer exists, and the no-flag value is now Empty. StartSync probably gains a third boolean, and WaitForFinish a parameter. So this file no longer compiles.

I keep the fix mechanical and do not redesign the start path. For the application start I use Empty and pass false as the new third argument, matching the new Outlook .NET Program's call. I pass null to WaitForFinish, which probably keeps the old default wait. I still need to check what that parameter means, so null really leaves the shutdown wait unchanged. Any other use of the old flag names in this project has to move too. A test should check that an application start still calls StartSync with empty flags and "StartModeApplication", and that shutdown still waits for the logger.